The logic that clears the pending-send flag and flushes queued public and private user data is written out twice: once in the user-data-update callback and again in the error handler for UpdateUserData. The two copies can drift apart. Both paths should run the same flush, with behaviour unchanged, and subclasses that override the success callback must not break the error path.

Today OnUserDataUpdateEH sets _isWaitCallback to false. It then walks _userDataUpdate and _privateDataUpdate in that order. For each one with a non-empty DataToUpdate it swaps in a fresh dictionary and calls UpdateUserData with the old dictionary and IsPublic, and after that it raises UserDataUpdateEH. The error path, when operation is UpdateUserData, repeats the same flag reset and loop inline so the queue does not stall. These are identical copies, so a fix to one could easily miss the other.

I considered having the error path call OnUserDataUpdateEH, but that method is protected virtual and also fires UserDataUpdateEH. On an error that would wrongly report a successful update, and any subclass override would run too. So I move the reset and flush into a private non-virtual helper that both sites call. OnUserDataUpdateEH keeps its signature, calls the helper, then raises the event. The error handler calls only the helper before raising ErrorEH. The ordering stays the same: public first, then private, and each dictionary is replaced before its UpdateUserData call. Tests should check that after a failed UpdateUserData the queued values are still sent while UserDataUpdateEH does not fire, and that on success the event fires after the flush.